Some small cleanups are wanted in the runtime code without changing behaviour. `GetSchedule` declares a `Schedule` local set to null, assigns it once and returns it, which adds noise and no value. Elsewhere, a loop variable named `value2` sits next to a real `value`, and it has a redundant null check. Both read worse than needed and should be made simpler and clearer, with results unchanged.

`GetSchedule` currently declares `Schedule s = null`, reads each setting with its fallback (Daily frequency, every of 1, specific day of 0, end date of `DateTime.MaxValue`, and so on), then sets `s` to a new `Schedule` built from `settings["IdThread"].ToString()` and the parsed values, and returns `s`. The local does nothing: no branch leaves it null, and nothing reads it before the return. I'll return the new `Schedule` directly. Evaluation order is the same, so a null `IdThread` still throws at that call. Parsing failures from `Enum.Parse`, `int.Parse` and `DateTime.Parse` still surface as before. I'm keeping the comment about `IdThread` having no fallback, since it is still true.

The same kind of cleanup is happening in the properties-building loop elsewhere. It renames `value2` to `item` so it no longer looks like a copy of `value`, and it drops `value2 == null ? null : value2`, which is just the value itself. Key handling still maps null to an empty string. Any test should pin behaviour, not structure. It should check that `GetSchedule` applies the same defaults when settings are empty strings, and still throws when `IdThread` is null. For the loop, a null value should still be added as null, and a null key should still become an empty string.